When a balance-board drill such as Step Aerobics is started with a bare Wii Remote, using the remote-with-board style, a system message wrongly asks the player for a Nunchuk. Board drills played without a Nunchuk should run with no such message. System messages should follow the controls each player actually picked for the drill. Pulling out a Nunchuk in a Nunchuk drill should still pause it until the Nunchuk is back.

Today the board test helper always plugs in a Nunchuk first. Its comment says a board style is registered as Nunchuk and board. So the message check in WiiManager.UpdateMessage is probably judging the remote against a Nunchuk requirement, whatever style the player chose. That registration also looks stale: after the player switches the same drill to the remote alone, a leftover board requirement could still raise a message. I plan to rebuild the registered styles on each message update. WiiInputControl.ClearInputStyle runs first. Then, only while pInsideDrill and GameManager.pInstance exist, each slot up to mDefaultRemoteSupported gets its mInputStylesSelected entry. I prefer this to patching the one board-style registration, because the registration then always matches the current selection inside a drill and is empty outside one.

StartOnBoard must connect a Nunchuk only for NUNCHUK_WITH_BALANCE_BOARD. Otherwise the new test could not show the bare-remote case. The Step Aerobics test pins that case down: started on the board with REMOTE_WITH_BALANCE_BOARD, after 60 frames pWiiMessage is None and pIsGamePaused is false. Companion tests cover two more cases. Ball Dodge, replayed with the remote alone, must raise no message. Tire Run must pause on WIIMOTE_UNMATCHED_0 when its Nunchuk is pulled, then resume once it is back.